The form's logo image is still called by the designer's default name, pictureBox1. This logo is not just decoration. Several places in the form's logic swap its background between the normal logo and the "broken link" logo whenever the device connects or disconnects. Anyone reading that code has to remember which anonymous picture box is meant. The control should have a descriptive name that says it is the logo. The change must be purely a rename: placement, size, image, tab order and the connect/disconnect image swapping must all work exactly as they do now.

Right now the designer file builds a PictureBox called pictureBox1. It sits inside centerUpPanel at point (130, 62), is 90 by 89, and uses Resources.LOGO as a stretched, transparent-backed background image. It has TabIndex 5 and TabStop false. The form code reads this field by name in several places. Inside the status-update branches it sets the image to LOGO or logo_break depending on status, and it sets it to logo_break outright in the disconnect paths. Every other control around it already has a meaningful name: welcomeLabel, LinkStatusLabel, linkButton, sim1ValuePictureBox and so on. This one stands out, and the code that flips it reads poorly next to the lines that update LinkStatusLabel and linkButton.

There is no behavioural bug here. The need is readability and consistency, and logoPictureBox matches the naming style of the nearby picture boxes. I considered leaving the field alone and adding comments at each use, but that leaves the odd name exposed everywhere it appears. A real rename fixes it once.

I could let Visual Studio's designer handle the rename. The result has to be the same as a careful edit by hand, though, and the designer file touches the field in six places. These are the construction in InitializeComponent, the BeginInit cast, the Controls.Add into centerUpPanel, the property block including the Name string, the EndInit cast, and the private field declaration. I want to be sure the Name property string changes too. That keeps the runtime name matching the field, in case anything looks controls up by name. I'll check for lookups by the string "pictureBox1" before assuming nothing does. Every property value stays the same: BackColor, BackgroundImage, layout, Location, Margin, Size, TabIndex and TabStop. The order of Controls.Add inside centerUpPanel also stays the same, which matters because z-order depends on it.

In the form logic, each reference to pictureBox1 needs updating. These are the two status-tick branches, the status handler near the link button text update, and the disconnect path that also resets the SIM signal images. The ternaries and resource choices stay exactly as they are. A compile is the main safety net, since any reference I miss becomes a build error rather than a silent failure. The exception is string-based lookups, which is why I'm grepping for the literal name as well.

There is one more possible edge case. If the form has a .resx holding localized or serialized properties keyed by the old control name, those entries would become orphaned. Here the image comes from global::ZalnoRo.Properties.Resources rather than the form's own resource file, so probably nothing is keyed by name. I still need to check the .resx before concluding that.

For testing, a rename mostly needs the build to pass and a quick manual check. The logo should show in the same spot and size at startup. It should switch to logo_break when the device disconnects and back to LOGO on reconnect through linkButton. If there is any UI automation, it should find the control under its new Name and confirm its BackgroundImage follows the link status in both directions.